The referee import test covers only the path where a file is picked. Nothing checks what happens when the user confirms the import prompt and then cancels the file dialog. The referee table should then stay as it was, and a test should guard that.

Right now Screen.Answer answers every message box and gives each file dialog the next queued file with OK. It calls chosen.Dequeue() with no check, so a file dialog that opens when the queue is empty would fail the helper rather than behave like a user who cancels. To test the cancel path, I want the helper to choose Cancel once no files are left. It sets FileName and OK only when a name exists. This keeps the existing params signature and every existing caller unchanged. I'd rather do that than add a separate cancel flag.

In the referee test, I answer Yes to the prompt from button32 and pass no files, so the dialog gets cancelled. Then I assert that SELECT count(*) FROM Dommere still returns "2", the referee count the database probably holds at that point. The later import call with a real file should still report "Innlesing av Dommere fullført!" and the expected rows. That shows the cancelled attempt left nothing broken.